The loader for placeable WMF files is hard to follow because its names don't say what things are. One flag that changes how small placeable metafiles are converted and drawn has a name that suggests an integer-to-float conversion, not scaling. The header size is called a "signature". The conversion parameters are also called "signature". The matching constructor arguments on the player class are just "first" and "second" option. I want these names to state their meaning so the next person can work on scaling and auto-size safely. Rendering output must not change at all.

When a placeable metafile is loaded, the loader reads the placeable header into a byte array sized by `Marshal.SizeOf` of `PlaceableMetafileHeader`. It then copies the rest into `content`, using a length of `length` minus that size. That size sits in a local called `localSigneture`, which is misspelled and wrong: it is a header size, not a signature. In `InnerCreateEmfFromPlaceableMetafile`, the `MetafileCreateParams` struct gets the anisotropic mapping mode and X/Y extents taken from the bounding box. The extents are scaled by the inch ratio times 100, and the struct is passed by ref to `SetWinMetaFileBits`. That struct is also named `signature`, which hides that it plays the role of a metafile picture descriptor.

The real source of confusion is `_useItof`. It becomes true only when both scaled extents are below 20000. In that case the extents are multiplied by 10 to gain precision. From then on the flag drives compensation in several places. It is passed to the `MetafileReader` and `MetafilePlayer` constructors, and it is assigned to `CurrentState.UseMillimeters`. It also makes the geometry bounds divide their min/max values by 10 and divides `minLineWidthFactor` by 10. All of this is a scale correction. Nothing in the name says so, and inside `MetafilePlayer` the same value arrives as the vague `secondOption`, with `AutoSize` arriving as `firstOption`.

I'll rename the field to `_isScaleCorrection`, `localSigneture` to `placeableHeaderSize`, and `signature` to `metafilePict`. In `MetafilePlayer`, `firstOption` and `secondOption` become `autoSize` and `isScaleCorrection`, both for the private fields and the constructor parameters. I considered going further. One option is turning the bool into a stored scale factor of 10 or 1, so the divisions can't drift apart. Another is a small enum. Either would touch arithmetic in the bounds and line-width code, and I want this step to carry no behavioural risk. A name-only change can be checked by reading alone, and a later refactor of the factor can build on clearer names.

Every use of the old field must be covered, or the build fails. That includes the reset to false in the clearing routine next to `_recordEngine`, `_emfFile` and `LastReadImage`. That reset matters: if a small placeable file is followed by an ordinary EMF, the flag must not carry over. The 20000 threshold, the factor of 10 and the `*= 10` / `/ 10` pairs all stay exactly as they are. `UseMillimeters` still receives the flag. That pairing reads oddly even after the rename, but I'll leave it alone and perhaps look at it later. The parameter name inside the `MetafileReader` constructor probably deserves the same rename, and I still need to check it.

No caller outside these classes should be affected. The field is private, and the `MetafilePlayer` class is internal and its constructor is called with positional arguments, so only the parameter names change. I'll still search the project for anything that refers to the constructor through named arguments or reflection, since that would break silently.

Tests should show that output is unchanged. I want a placeable WMF whose bounding box gives extents under 20000, which takes the scale-correction branch. Its geometry bounds and minimum line width should come out the same as before. A larger placeable file should also render unchanged through the uncorrected path. I'd also load a small placeable file and then a normal EMF in the same instance, and check that the second load is not scaled down by ten.